In the book's character showcase, if I tap the character and then close the book within two seconds, the character stops reacting to taps after I reopen the book. Taps should play the showcase animation again once the book is open and the two seconds have passed.

A tap on CharacterImage sets the Animator's "Number" integer, and further taps are held off for about two seconds. My guess is that the lock is cleared by a coroutine or delayed call. Closing the book deactivates the showcase before that runs, so the clear never happens. The flag probably stays set, and every later tap is dropped. I still need to check in the showcase code where the lock lives and what resets it. The fix I prefer is to clear or re-arm the lock when the showcase is disabled or re-enabled. Stretching the timer or counting on the coroutine to survive deactivation would leave the same gap.

The test goes next to the existing tap test. It boots to the menu, opens the book, taps, closes and reopens the book, then zeroes "Number" through Showcase.m_Anim. After a 2.5-second wait it taps again and asserts "Number" is no longer zero. Zeroing first keeps the first tap from passing the test on its own.